HasImageSubfolders in DraraRa.Service.Tasks uses an opaque parameter name `s` and a lambda variable `a`, and its doc comment has to talk about "s". That makes the method and its documentation hard to read. I want clearer names and matching docs, with behaviour left exactly as it is.

Right now HasImageSubfolders(string s) calls Directory.GetDirectories(s). For each subdirectory, bound to the lambda variable `a`, it checks whether any top-level file ends in .jpg or .png after ToLower. The summary comment says "subfolder of s", "files directly in s" and "An s that is missing", which reads awkwardly. I am renaming `s` to `folder` and `a` to `subfolder`, and rewriting the comment to say "folder" and "A folder that is missing or unreadable throws". The inner `file` name already reads fine, so it stays.

This is purely cosmetic. The same calls, the "*.*" pattern, TopDirectoryOnly and the case-insensitive extension check all stay untouched. The method is internal, so any callers that pass the argument by name (`s:`) probably need a check. Positional callers are unaffected. Existing tests on the behaviour should keep passing unchanged.